The dashboard's arc scale can crash or misbehave when its colour ranges are updated from a thread other than the UI thread. Range updates come in from background work, so the gauge control's Ranges collection gets modified off the UI thread. Range changes should happen safely on the UI thread no matter where the update comes from. This covers both the default single range and a rebuilt list of ranges.

Right now the arc scale's ranges are changed in two branches. In the default branch, arcScaleRange1 covers 0 to 100 and goes straight into arcScaleComponent.Ranges.AddRange, with no Clear before it. In the other branch, the ranges are cleared and re-added from arcscalerangeList inside a single BeginUpdate/EndUpdate pair. Neither branch checks which thread it is on. Since these are control properties, a call from a worker thread goes against WinForms thread affinity. It probably also explains the intermittent failures.

I'll wrap each branch's work in a ToDoDelegate lambda and run it through this.Invoke when InvokeRequired is true, and call it directly otherwise. Invoke is synchronous, so the caller still sees the ranges in place afterwards, and that order matters for any code that runs next. BeginInvoke would not keep that guarantee. Building the range objects can stay on the calling thread; only the collection changes and the BeginUpdate/EndUpdate calls are marshalled. The default branch also gets a Clear, so repeated updates don't pile up duplicate default ranges. A test should run both branches from a background thread and from the UI thread. It should check that no cross-thread exception occurs and that the Ranges count is exactly the expected number after repeated calls.